In the Canon capture window, a shot that fails to decode (such as a RAW file) leaves the previous, already disposed thumbnail bitmap on screen. Closing the window also leaves the filmstrip's shot bitmaps undisposed. The thumbnail should show empty instead, and every bitmap should be released on close.

When a shot downloads, the thumbnail code disposes the bitmap in `_lastThumb.Source` and then builds a new `Bitmap` from the file bytes. If that constructor throws, as it would for a RAW file, `Source` still points at the disposed bitmap, and the image control goes on trying to render it. I set `Source` to null right after the dispose so a failed decode leaves an empty thumbnail. I keep the order dispose, clear, assign, matching the same fix in `CaptureWindow`, rather than decoding first and swapping, so both windows behave the same.

On close, the window stops live view and disposes the live and last-thumb bitmaps. The filmstrip cells each hold a bitmap that is never released. I walk `_filmstrip.Children` and dispose any `Bitmap` found in a `Border` whose child is an `Image`. Cells of another shape are skipped, which should be harmless. A test should check that after a failed decode the thumbnail source is null, not a disposed bitmap.